Several game test classes each carry their own copy of the same helpers. These boot a player, name it, sign in again as an earlier player, kill the social singletons, post as another client, wait for a session callback, run a builder command and collect a command's refusal reasons. The copies have started to drift: they kill different managers, and some run commands without waiting for the answer. The feed tests should use one shared set of these helpers from the test host. Booting then behaves the same in every test class, and a fix to sign-in or reset only has to be made once.

In the feed tests, `Boot` kills five social managers (mail, chat, follower, guild and feed) before `GameHost.Boot`. `BootNamed` calls `SetPlayerName`, saves PlayerPrefs and returns an `OtherPlayer` record. `BootAs` resets the engine itself, points `Engine.PlayerPrefsPath` at the saved prefs and creates the scene. The class also has its own `Post` over a static `HttpClient`, which reads `appUrl` out of config.json with a regex. It also has `Wait`, `Process`, which returns only whether the command succeeded, and `Errors`. Another test class has nearly the same block, with a `SetName` variant and a `Process` that returns the `Response` through an out parameter. The battle tests have their own `Account` class as well. This is three copies of one idea, and they are already diverging.

The host now absorbs all of this. `GameHost.Boot` kills the managers itself, and its list also includes `GuildWarManagerUX`. It takes an optional action that runs on the fresh engine before the scene is created. That lets `BootAs` become a plain `Boot` that sets `PlayerPrefsPath` and then checks the bfid. It no longer needs a second, hand-written reset path. The builder-mode wait also requires `Anvil.Session.BFID > 0`, so a caller never reads the bfid of a half-signed-in session. `BootPlayer(name)` replaces `BootNamed`, and `Account` replaces `OtherPlayer`. In this file I call the host's `Wait`, `Errors`, `Post` and `Run`, and drop every local helper they replace along with the usings they needed: `System.Net.Http`, `Regex`, `UnityEngine` and `EVVONEX.Core.Math`.

I could have put the helpers in a shared base class for the tests. The host is already where booting and the engine reset live, though, and every test class reaches it statically. A base class would also tie the tests to an inheritance chain for no gain. `Run` has two shapes to match the two local `Process` variants. One returns a bool. The other returns the `Response` and hands back success through an out parameter, which the guild test needs so it can read `guild_create.gid`.

Some edge cases change. The guild member used to be built by hand right after `Boot`, with no PlayerPrefs path. Now it is `BootPlayer()` with no name. That still skips naming, but it also saves prefs, which is harmless. The leader's gold used to be a debug command sent with null callbacks, so nothing waited for it. `GameHost.Give(RTSResource.gold, 600)` probably waits for the server's answer, which removes a possible race with the guild creation that follows. I still need to check its exact behaviour. Killing the guild-war manager too is a real change for these tests. I expect it only makes the reset more complete, but a feed test that somehow relied on that manager's leftover state would show up here.

The other test classes with their own copies are moving to the same host helpers. Any of them still defining a private `Account`, `Boot` or `Post` would shadow or clash with the shared ones, so they all need to go. The battle helpers go too, including the reflection call to `EnterBattleMode` and, with it, the `System.Reflection` using. Where they land needs checking.

The feed facts themselves stay unchanged and are the test of the refactor. A follower sees and likes a shared entry, and the poster signs in again through `BootAs` and sees one like with the follower's bfid. Liking one's own entry, or commenting on an entry older than `FEED_LIFETIME`, is refused with its message. Guild mates get the entry in the guild and main feeds. The feed-item quests complete only while they are active. The `BootAs` assertion that the bfid matches is the one that pins down the new before-start hook.